Copying an operation model currently loses part of its state. The copy keeps the ID, the CC status fields and cloned setting arrays, but PartialID, DisplayableName and the VBus, LP1-support and LP2-board flags fall back to their defaults. Code that copies a model and then checks its name or flags gets wrong answers. A copy should carry every property of the source and stay independent of it.

The copy constructor OperationModel(OperationModel rhs) copies ID and the CC status and routing fields. It clones GpioSettingsLp1 and ControlLineSettingsLp2, so edits to the copy's settings never reach the source. The comment beside it admits that PartialID, DisplayableName and the three flags are skipped. A copy made for a VBus configuration therefore reports IsVBusConfiguration as false, and IsLp1Supported and IsConnectedBoardLp2 are wrong in the same way. Any caller that branches on those flags or shows DisplayableName probably misbehaves.

I'll assign all five from rhs. PartialID, DisplayableName and the flags look like strings or value types, so plain assignment is enough, and only the arrays need cloning. I still need to confirm those types. I'll reword the comment so it no longer claims those members are skipped. A test should copy a model with non-default PartialID, DisplayableName and every flag set and assert each one matches. It should also change an element of the copy's setting arrays and check that the source is unchanged.